Files with uppercase extensions such as ".TXT" or ".XLSX" are not treated as compressible, while their lowercase forms are. The list of compressible formats has two malformed uppercase entries. Every listed format should be recognised in both lowercase and uppercase, so that these files are handled consistently.

The code fills listaFormatiCompress with extensions, and each one appears twice: once in lowercase and once in uppercase, as with ".pdf"/".PDF" and ".docx"/".DOCX". Two of the pairs are broken. For text files the uppercase entry is ".TX", which lacks its last letter. For spreadsheets it is ".xLSX", which mixes cases. The lookup is probably an exact string match, so a file ending in ".TXT" or ".XLSX" would not match either list entry and would be skipped for compression. I fix the two entries so they follow the pattern of the others.

I could instead compare extensions without regard to case and drop the duplicate entries. That would change how every caller uses the list, though, so I still need to check where listaFormatiCompress is read before doing that. The narrow correction keeps the current behaviour for every other format. A test should confirm that ".TXT" and ".XLSX" are now in the list, and that ".TX" and ".xLSX" are gone.